The scene-building test helpers have some awkward spots that make them harder to read and easier to misuse. Callers that want a button with no click listener have to pass a literal `null`. The button builder then has to guard against that null. The slider helper evaluates its "takes input" check twice and only sets the value when that check passes. The pause test also repeats the same five assertions in mirrored form for the paused and unpaused states. I'd like these helpers cleaned up so that buttons without listeners can be declared naturally and the intent of each helper reads plainly. Test behaviour should not change.

Right now `Slide` looks up the slider and calls `TakesInput(slider)` once to decide whether to assign the value. It then calls it again to produce the return value. The result is the same either way, but the double call hides the simple rule: if the slider doesn't take input, do nothing and report false; otherwise set it and report true. I'll rewrite it as an early return so the check runs once and the success path ends in a plain `true`. That does assume assigning the value doesn't change what `TakesInput` would say afterward. I believe that holds, but `TakesInput` is worth a quick look.

The null handling comes from a mismatch. `MakeButton` already takes `params Action[] listeners`. The local `MenuButton` wrapper takes a single `Action listener`, though, so the mute button has to pass `null`. That null ends up as the only element of the params array; the `listeners ?? new Action[0]` in `MakeButton` is needed because a literal `null` passed straight to it arrives as a null array. The save-me button also passes `null` explicitly. I'll give `MenuButton` a `params Action[] listeners` and forward the array. The mute and save-me call sites can then just omit the argument and get an empty array. Once no caller passes null, the `??` fallback in `MakeButton` can go. I considered keeping the guard defensively, but that would keep advertising null as a valid input. Dropping it means a stray explicit null would fail loudly at the `foreach`, which I'd rather have.

Edge cases are the existing single-listener callers of `MenuButton`. With params they bind exactly as before, as a one-element array, so the order of `AddListener` calls is unchanged. The save-me button adds its listeners later through `onClick.AddListener`, which is unaffected. I need to check any other `MenuButton` or `MakeButton` callers in the file for a leftover `null`. Passing `null` alone to a params parameter would hand over a null array and now throw. Passing null as one of several listeners would register a null delegate.

In the gameplay tests, the look-to-pause test asserts five things about the paused state and then the mirrored five about the unpaused state. I'll fold them into a single `AssertPaused(bool)` helper that checks the Bottom Menu's open state, the Score Text's inverse, the Pause Image animator state name, the body constraints, and whether Reticle exists. The tests should still pin the same facts for both states. The refactored helpers should keep every existing test passing without any change in expectations.